The plugin leaks native handles. Loading the emax2 icon, opening the wizard dialog and launching the external tool each leave a GDI or process handle behind that is never freed. In a long-running host session, repeated use slowly builds up leaked handles. These should be released as soon as they are no longer needed, with no visible change in behaviour.

Right now the icon loader builds a new Icon from emax2.ico, calls ToBitmap on it and drops the Icon itself. The Bitmap is a separate copy, so the Icon's handle just waits for the finalizer. I can wrap the Icon in a using block and return the bitmap from inside it. The wizard is already disposed explicitly because ShowDialog does not dispose the form. But form disposal does not release the Icon assigned to the form, and the dialog's icon is probably freshly created for each wizard. So after disposing the wizard I also dispose wizard.Icon. Reading the property after disposal should still return the stored reference. I add a comment there so nobody removes it as redundant.

The Process from Process.Start is waited on and logged but never disposed. A using declaration keeps its current scope and releases the handle once the tool has exited and the log is written. A useful test opens and closes the wizard, and runs the icon loader many times, and checks that the process GDI and handle counts stay flat. It should also confirm that the returned bitmap is still usable after its source icon has been disposed.